The wrapping list/grid control has three faults. Its content length comes out wrong whenever the last row is only partly filled, and it uses the wrong padding side. The control keeps listening to its data source after disposal. Multi-select toggling misjudges the current selection state. All three need fixing so layout and selection behave correctly.

The size computation divides itemcount by _cellwrapcount as a float and multiplies by cell size plus spacing, so 5 items in rows of 4 give 1.25 rows instead of 2. That makes the content too short for a partial last row. I'll take Math.Ceiling of the division so a partial row counts as a full one. The padding term uses _GetWrappingSide, but this length runs along the scrolling axis, so it should be _GetScrollingSide. The itemcount == 0 early return stays, so the ceiling never yields a row for an empty list.

The control subscribes evc_datachanged to _data.Changed, probably in the data setter, but never unsubscribes, so a disposed control would still react to data changes. I'll override _Dispose, call base, and detach the handler when _data is non-null. In the selection loop, islast checks selection.Contains(o), but the items in selection appear to be converted objects (each entry goes through ConvertSelectionObject), so it should test o2. Tests should cover content length for exact and partial rows, and that disposal leaves no handler attached to _data.Changed.